In the single encoder panel, the minimum and maximum speed limits cannot be set reliably. Every time the critical velocity is recalculated, for example after an encoder pulse or travel edit or on initialisation, the user's limits are overwritten with minus and plus the critical velocity. The limits passed in at init are lost the same way. The speed boxes also do not react to typing. Clearing a box, or typing only a minus sign, can crash the panel. The user's limits should persist and be checked against the current critical velocity, with error tips shown. The host also needs a way to ask whether the user is editing a box.

Right now CalculateCriticalVelocity ends by setting minSpeed to minus m_nCriticalVelocity and maxSpeed to plus it. The encoder check path then writes those values into textBox_minSpeed and textBox_maxSpeed. So any encoder edit discards the limits the user typed. UpdateAllData does the same to the speedMin and speedMax handed to InitData, because each encoder check there reruns CalculateCriticalVelocity before UpdateSpeedState displays the result. The summary on m_nCriticalVelocity and the comment in UpdateAllData even describe this reset as intended. That is exactly the behaviour I want to remove.

My approach is to stop treating the limits as derived values. I'll drop the assignment in CalculateCriticalVelocity so that it only computes the critical velocity. In the encoder check path, I'll stop rewriting the speed boxes and call CheckSpeedErrors instead, so the pictureBox error tips compare the existing limits against the new critical velocity. On the init path, where bOnlySecCheck is true, I'll leave the check to the caller. UpdateSpeedState will write minSpeed and maxSpeed into the boxes and then run CheckSpeedErrors. UpdateAllData then shows the caller's limits and validates them once, after the critical velocity is final. Clamping the limits to the critical velocity would be the other obvious option, but that is still silent overwriting. Flagging the error is the honest choice.

Next, the speed boxes themselves. The constructor wires handlers for the encoder and tolerance boxes but not for the min and max speed boxes. I'll hook Speed_KeyPress to restrict input to digits and the minus sign, Speed_Leave to TextChanged, and textBox_KeyDown for Enter, the same way the other encoder panel does. Binding to TextChanged means Speed_Leave runs on every keystroke, so it will often see an empty box or a lone "-". Its int.Parse would throw there, and so would the minSpeed and maxSpeed branches of textBox_KeyDown. I'll switch all three to int.TryParse and return early on failure. MinSpeed and MaxSpeed then change only on a successful parse, so a half-typed value leaves the previous limit in force. A failed parse also raises no LimitingSpeedChanged and runs no recheck. One side effect needs a look: because TextChanged is now bound, the Text assignments in UpdateSpeedState will also go through Speed_Leave and raise LimitingSpeedChanged to the host.

While I'm in ChangeLanguage, I'll fix one more thing. It applies the "label_maxSpeed" resources to textBox_maxSpeed and then applies "textBox_maxSpeed" resources to the same box. The first call is wrong, so I'll remove it.

The host also needs to know whether the user is in the middle of an edit, probably so it doesn't push new values into a box under the cursor. I'll add a public IsTextBoxEdited that returns true if any of the encoder, tolerance or speed boxes has focus. This reports focus only, so a focused box counts as edited even if its text is unchanged. I'm also considering mouse-leave revalidation handlers that act only on the focused box, but I won't attach them to any event yet.

Tests should check several things. After an encoder pulse or travel change, both speed boxes must keep their text, and the error tips must reflect the new critical velocity. InitData followed by UpdateAllData must show the given speedMin and speedMax. Clearing a box or typing only "-" must not throw and must leave the previous limit in place. Pressing Enter with unparsable text must raise no LimitingSpeedChanged. Switching language must leave textBox_maxSpeed correctly set up. IsTextBoxEdited must follow focus across all seven boxes.